Once a send to the FD2 server fails or times out, the client cannot recover. Asking it to reconnect gives back false straight away and never tries, so the connection stays dead until the app is restarted. A client whose send failed should be able to reconnect to the same host and port and then send again.

In Fd2Client, TryReconnectAsync returns false at once if the volatile `reconnecting` flag is set. That flag is doing two jobs: it guards against overlapping reconnects, and it is probably also what the send path sets when a send fails, to stop other traffic while recovery is pending. A failed send therefore leaves `reconnecting` true, and the very reconnect that should clear it bails out immediately. I could make the send path stop setting the flag, but that would lose the gating it gives. Instead I'll add a separate volatile `reconnectRunning` that only TryReconnectAsync sets and checks, and clear both flags in its finally block. `reconnecting` keeps its meaning for send. Overlapping reconnect requests still get false.

The test needs a local TcpListener on an ephemeral loopback port that never answers. It connects, and a send with a short cancellation returns null. Then it checks that TryReconnectAsync returns true and that a later send returns a non-null result. In finally it disconnects the client and stops the listener.